SKRouteAlternativeSettings cannot be used from C# to describe an alternative route. The only constructor is the protected handle-wrapping one, so callers cannot create an instance for a given route mode. Its options are read-only: bicycle carry, bicycle walk, ferries, highways, number of routes in this mode, road slopes and toll roads can be read but not changed. The Java class offers both a mode constructor and setters for all of these. The binding should let callers create the settings for a route mode and change every one of these options, including from subclasses.

Today the class declares a static method ID, id_ctor_Lcom_dorridor_ngx_routing_SKRouteSettings_SKRouteMode_, and no constructor ever fills or uses it. The only constructor takes an IntPtr and a JniHandleOwnership and is protected. The properties backed by isBicycleCarryAvoided, isBicycleWalkAvoided, isFerriesAvoided, isHighWaysAvoided, the NumberOfRoutesInThisMode getter, isRoadSlopesUsed and isTollRoadsAvoided each have only a getter. The setter method IDs and the GetSet…Handler names I plan to register are probably declared already, together with n_Set… connector callbacks that assign to the properties. I still need to check that each id_set… field exists with the exact name I use. If those callbacks are there, they currently point at properties with no setter, just as the SKCrossingDescriptor connector did.

For the constructor I follow the shape the other bindings use, but I keep the subclass branch. The class is not sealed, because its handle constructor is protected. So when GetType() differs from typeof(SKRouteAlternativeSettings), I create the instance through StartCreateInstance(GetType(), signature, args). That builds the managed subclass's Java peer. Otherwise I use class_ref and the cached ctor ID. The sealed SKViaPoint constructor goes straight to class_ref, but that is wrong here: a derived managed type would get a plain Java object with no peer. The single argument is the SKRouteMode binding wrapped in a JValue. Unlike the float arrays in the SKCrossingDescriptor constructor, no local reference is created, so the finally block has nothing to release. SKRouteSettings.SKRouteMode has to resolve as a nested type of the SKRouteSettings binding, and I need to confirm it does.

Each setter mirrors its getter. It looks up and caches the method ID against class_ref. If GetType() equals ThresholdType, it calls CallVoidMethod. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, with an ID fetched from ThresholdClass. I could make every setter call virtually, as the sealed SKRouteSettings setters do. But in a subclass that overrides a setter and calls base, a virtual Java call would dispatch back into the override, which can recurse. Keeping the same branch as the getters gives consistent behaviour and avoids that.

The signatures matter: the boolean options use (Z)V, and setNumberOfRoutesInThisMode uses (I)V. Each Register attribute must name the same Java method and descriptor that the setter calls, and a connector name that matches the existing handler. A mismatch there would only show up at runtime. If a caller passes a null mode, the JValue carries a zero handle and the Java constructor decides what happens. The binding adds no check of its own, and I leave it that way for consistency with the other generated constructors.

Beyond this class, the SKCrossingDescriptor binding gets the same treatment: a public constructor for its already-declared six-argument ID, and a CrossingType setter. The comment that said the connector assigns to a property with no setter gets updated. The new SKRouteSettings binding supplies the enclosing type that the mode constructor refers to.

A test should build SKRouteAlternativeSettings with a route mode and check that it gets a live handle. It should then set each boolean option to true and to false and read it back through the getter, and set NumberOfRoutesInThisMode to a non-default value and read it back. A second test should construct a managed subclass through the mode constructor. It should check that the instance is created through the subclass path and that setting a property from the subclass reaches the Java object without recursing.